Choosing the flat repayment method in the loan scheduler currently produces an empty repayment schedule, because the flat routine does nothing. A flat loan should be repaid in equal principal instalments starting from the first principal date. Each instalment should carry the same interest, one period's rate applied to the whole loan amount. Rounding should be absorbed by the last instalment so the principal sums exactly to the loan. The maturity date and total interest should also be set, as they are for the other schedule types.

MakeFlat has an empty body today, so picking flat leaves the schedule table with no instalment rows. It also never sets m_DatumDospijeca or m_UkupnoObracunataKamata, which callers probably read the way they do for the other methods. My fix is to fill the table the way the other schedules appear to. Each row gets ID 0, TenderID from m_LoanID, an RBR offset by m_BrojIspucanihRata, a Datum, Isplata 0, Glavnica and Kamata. The Balance column holds m_Aneks, matching the other generators; I'll add a comment there because the column name is misleading.

The principal per instalment is m_dLoanAmount divided by m_iTerm, rounded to 2 decimals. Interest per instalment is the loan amount times m_dIntRate divided by m_iPerInt times 100, also rounded to 2, and it is the same on every row because flat interest is charged on the original amount. I keep a running total of principal paid, and the final instalment takes the loan amount minus that total, so rounding drift lands there. Total interest is then the per-instalment interest times the term. Dates start at m_dtPrvaGlavnica and move forward with AdvanceDate using the period index from cboGlavnica on TenderSingleForm. When that index is 3 or more, I pin the day back to the first principal date's day with DotjerajDatumNaDan, so month-end dates don't drift. m_DatumDospijeca ends up as the last instalment's date.

A test should pin the doc example: 1200 at 12% over 12 monthly instalments gives 100.00 principal and 12.00 interest on every row. It should also cover an amount that doesn't divide evenly, where the last principal differs and the principal sum still equals the loan.